When the Calibration or Simulation ActiveX view is initialised by a DTM that is not the runtime, Init should fail cleanly and return false. Today its error path runs into a null dialog reference before the view has its items. The host needs a clean failure it can act on.

In both views, CloseOnError calls objDlg.DTGErrorMsg and then closes through dtgButtonControl1_CancelButtonClick. objDlg is only set in SetAppletItemManagRef and is nulled by Cleanup. So if Init fails before the view has its items, for example because the DTM passed in lacks the runtime's callback, the error handler itself throws a NullReferenceException. The original exception is never logged, and Init never gets to report false. The same thing can probably happen after Cleanup. I'll guard both the message and the Cancel-driven close on objDlg being non-null, and keep the DebugTrace logging unconditional. With no view there is nothing to close, and the log still records the cause. I won't add a broad try/catch around Init, because the handler should simply cope with running early.

The test creates each view type through Activator, casts it to IDtmActiveXControl, and calls Init with a bare IDtm implementation. It asserts false for both Calibration and Simulation. That pins down that the early failure returns false instead of throwing.